When a lamp on a customer order is shipped and invoiced at the till, the new invoice often does not appear among the order's open invoices. It shows up only after a later sync, so the cashier cannot take payment on it straight away. The open-invoices list should include an invoice just posted in Business Central, so it can be paid at once. The order's details should count installments and invoice payments together in what is paid and what is left. Asking to ship more than is left should be refused with the ERP's own message.

Today `GetOpenInvoicesForOrderAsync` calls `CustomerOrderInvoiceCache.RecheckOpenForOrderAsync` before it reads the local tables. Its own summary says it asks Business Central for the current state of the open invoices. As I read it, that refreshes invoices the till already holds. An invoice posted a moment ago from the till is probably not in the local cache yet, so a recheck of known rows cannot find it. That fits the symptom: ship and invoice a lamp, open the order's invoices, and the list is empty until the background sync has run.

The fix is to fetch the order's invoices from Business Central by order number and upsert them into the cache. Then the existing query over the local tables runs as before. I will call `_apiClient.GetDeltaAsync<Sync.CustomerOrderInvoiceDto>` on `CustomerOrderInvoiceCache.EntitySet` with a filter on `salesOrderNo` and pass the items to `CustomerOrderInvoiceCache.UpsertAsync`. A single apostrophe in the order number has to be doubled inside the filter literal. I considered extending the recheck helper so it also discovers new rows, but the fetch-and-upsert path already exists for the sync, and reusing it keeps one way of writing invoice rows. The try/catch stays in place, with a reworded log message, so if Business Central cannot be reached the list still comes from whatever the cache holds. The summary comment should say why the fetch happens: so an invoice just posted can be paid at once.

The end-to-end test in `CustomerOrderTests` has to follow this order of events. Before, it shipped the bike and a lamp, invoiced only the bike, and paid 79 of a 379 invoice, which never exercised an invoice listed right after posting. The new scenario ships and invoices one lamp, then expects exactly one open invoice with 22.5 remaining. It then posts a 100 installment, which leaves a balance due of 324, and pays 10 on the invoice. The ERP's payment rows must hold both payments, the installment under the order number and the invoice payment under the invoice number.

After those payments, the order details should report 110 paid and 314 balance, so the details have to count invoice payments alongside installments. The overpayment refusal moves after the payments: 400 against 314 due, formatted with `OrderPaymentRules.OrderOverpaid`. Whether the details code already sums both kinds of payment still needs a look. It probably has to change along with this, and so do the `paid`, `balance` and `openBalance` fields it returns.

Next comes over-shipping. With one lamp left to ship, asking `ShipOrderLinesAsync` for five must come back with `success` false and the ERP's message, "You cannot ship more than 1 units.". The till should not substitute its own text. I still need to check how the bridge passes a failed shipment through. Then the bike and the remaining lamp are shipped, which leaves the status at "PARTIALLY INVOICED", and invoicing both turns it to "INVOICED". The ERP lines show shipped and invoiced quantities of (1, 1) and (2, 2).

Finally the details, opened again, show every line fully shipped. Balance and `openBalance` are both 314, which pins down that what is still owed on the order's invoices equals what was not paid, with no payment counted twice or lost between the order and its invoices. The test name should describe the new scenario.